The logger's level enum has several names for the same level, such as Verbose, VERB and Debug, or Error, SEVERE and LOG_ERROR. Call sites pick these freely, so it is hard to tell what will be logged. Setting the level to Debug currently reports RESULT. Code should use one clear name per level, so debug output and the collector's debug flags follow the level the user chose.

Today the collector launch adds --debug=yes --verbose=yes --zprintf=yes only when logObj.GetLoggingLevel() equals (int)LogLevel.RESULT. GetStatistics and the PdMerge extraction log their diagnostic messages at RESULT as well. The existing test shows that SetLoggingLevel(LogLevel.Debug) makes GetLoggingLevel() return RESULT. So in practice RESULT has been standing in for "debug". The name hides that, and the aliases let the wizard pages mix Verbose, VERB, Error and SEVERE for the same purpose. I am reducing the levels to canonical names. Here that means checking against LogLevel.DEBUG and logging these two messages at DEBUG, and I am updating the comment to say the same. I am not keeping RESULT as an alias, because keeping it would leave the ambiguity the cleanup is meant to remove.

One thing I have to confirm is that DEBUG's integer value is what GetLoggingLevel() returns once a user selects debug. If it is not, the collector would never receive its debug flags. The wizard view models and the capacity pages also need the same renames, to DEBUG and ERROR. The tests should pin down several things. Setting DEBUG must read back as DEBUG. DEBUG messages must be dropped at ERROR and kept once DEBUG is set. ALWAYS must stay distinct from ERROR.